Nothing in the storage-name list has a loader registered, so none of the static data sets are ever parsed. The skill data and the quest data arrive as streams but never reach the game. Quest lookups, such as a quest's game mode, its tutorial flag or its quest giver, therefore have nothing to return. Both sets need to be registered and loaded like any other data set.

Today `StorageNames.AllLoaders` is an empty list of storage-name/loader pairs. Whatever walks it probably does nothing. I'll register "Skills" with `PlayerSkills.Reload` and "Quests" with the quest settings' `Load`. The quest settings need a way to turn the "Quests" stream in `StaticDataManager.S.DataStreams` into records. Any text data set will need the same parsing, so I'll put one shared reader here instead of having each loader open its own `StreamReader`. It returns one row per line, split on tabs, and skips blank lines and lines that begin with "#". If the storage name is missing, it returns an empty list rather than throwing.

There are some edge cases. The reader starts at the stream's current position, so whether something has already read or rewound that `MemoryStream` still needs a look. A "#" after leading whitespace is not treated as a comment. A line containing only whitespace is skipped. The quest loader indexes up to `row[3]` without checking, so a short row would probably fail there. A test should pin down comments, blank lines, tab splitting, and what happens when the storage is absent.